When an external calculation fails to start, the error box appears, but a later step still reads the exit code of a process that never ran, and that can crash the app. Re-running also leaves old process objects undisposed. Parsing of results assumes a comma decimal separator, so numbers are misread on non-Polish locales. The results should parse correctly under any regional setting.

Right now a fresh Process is created into the `proc` field on every run, and the previous one is never disposed. If anything in the try block throws, say a missing executable, the catch shows a message box but leaves `proc` pointing at an object that never started. The later handler then checks `proc.ExitCode == 0`. Reading ExitCode on an unstarted process throws. On a first-run failure `proc` could be null, which throws too. So I will set `proc` to null in the catch, dispose any existing process before I create the next one, and guard the exit-code check with a null test. Wrapping the whole thing in a using block looks tempting, but the process has to outlive the method that starts it, because the exit is handled elsewhere, so disposing at replacement time fits better.

The parser replaces every '.' with ',' before double.Parse, which only works when the current culture uses a comma. I will swap in the current culture's NumberDecimalSeparator instead. Parsing with InvariantCulture would be cleaner, but it needs changes at each parse call that I still have to look at. So the replace stays one localized change. A test should run the parse under both "pl-PL" and "en-US" and check the values, and should also start the app with an invalid executable path to confirm nothing throws after the error box.